The routine that builds the POA exclusion list and then fills tblPoavalue is hard to read. The table of client rows is named loExecutesqlCommand, as if it were a command. The loop that writes the INSERT ALL text uses a counter and flag whose names say nothing about their role. Two Fill results are stored and never used. The null checks at cleanup carry needless object casts. Please tidy this so the names say what they hold, without changing the SQL text, the bind names, the row order, or the result.

The routine first fills loClosingpoa to read the freeze flag. It then fills a second DataTable, loExecutesqlCommand, with the clients of the other firms. Despite its name, that variable is a plain table of client rows. Apart from the cleanup, only two places read it. One is the while loop that builds lcOtherfirms, writing one INTO POAEXCLUDECLIENT line per row with :client0, :client1 and so on. The other is the for loop much further down that binds those same names from Rows[n]["client"]. Naming the table loClients makes that pairing easier to see, and the comments already warn that the indexes must line up.

The Fill calls store their return values in lnOk and lnok1, and nothing reads either one. I will drop both variables and call Fill as a statement. Fill still runs exactly as before, so the tables get the same rows. The Rows[0] read on loClosingpoa keeps its current behaviour when the firm has no commonmaster row, and the outer catch handles that as it does today.

Inside the INSERT ALL loop, loExecutecommand1 is really a first-row flag and lnRecordCount1 is the row index, so I will call them lpFirstrow and lnClient. The first row is still written with the ^~ … ~^ wrapper and later rows with ^` … `^. The loop bound stays lnClient <= Rows.Count - 1, which covers the same rows as the for loop's lnClient < Rows.Count. Because the text and the binds still walk the table in the same order, :clientN still pairs with row N. For zero clients the loop body never runs and the text is the same as today.

Reusing the name lnClient in the while loop needs a scope check. C# rejects a local that hides another in an enclosing scope. The while-loop variable is declared inside the tnPersonalpoastocks == 1 block, and that block closes right after "select 1 from dual" is appended. The later for loop declares its own lnClient in its own header, far below, so the two should not clash. I still need to confirm that the for loop is not nested inside that if block, and the compiler will tell me if it is.

At cleanup, the null checks cast each table to object before comparing with null. DataTable does not appear to overload ==, so a plain != null should behave the same. I will rename the first check and its Dispose call to loClients. The order stays the same: tblPoavalue is copied from loClosingpoa2 before any table is disposed. Nothing outside this routine reads these locals, so no other file should need to change.

A test should compare lcOtherfirms before and after for zero, one and several client rows, and the text must match exactly, including the first-row wrapper. It should also check that the bound parameter names are client0 through clientN-1, each carrying that row's client value. Finally, tblPoavalue should come back with the same rows when tnPersonalpoastocks is 1 and when it is not.